When the application starts, the shell has no program area. It has no program list pane with edit-area tabs, no subroutine pane, and no user-definition program area. The ribbon and program list load, but there is nowhere to edit programs. Message dialogs that view models request through the shared dialog base are never shown either. The program area and its edit areas should appear at startup, and confirmation and error messages should pop up when asked for.

The bootstrapper's module catalog registers the monitor modules, the ribbon module and ProgramList.ProgramListModule. Nothing puts ProgramAreaView into ProgramAreaRegion. The EditAreaRegion and SubroutineRegion that live inside that view are never created, and nothing fills them. In InitializeShell the code creates ShellViewModel, wires its value-update error dialog, sets the shell's DataContext and shows the main window. No handler is attached to DialogWindowBaseViewModel.ShowSelectDialogWindowRequest. The ShowDialogWindow calls in ProgramAreaViewModel and the other view models therefore raise a request that nobody listens for.

I plan to register ProgramArea.ProgramAreaModule and UserProgramAreaModule after the ribbon, then EditAreaModule and SubroutineModule after the program list. The edit areas target regions inside the program area's view, so the program area has to come first. I'm relying on catalog order rather than declaring module dependencies, and I should still check that Prism initializes the modules in the order they were added.

Next to the existing ShellViewModel wiring, I'll subscribe the static request to DialogWindowView.Show. The request is static, so the subscription has to be made exactly once at startup. Subscribing inside each view model would stack handlers and open duplicate dialogs.

A test should confirm that all four views appear in their regions. It should also confirm that one ShowDialogWindow call opens exactly one dialog and returns the button the user chose.